The conversion code compares the target database kind against a mix of names for the same engines. Access appears as MSAccess, DAO or Access, and MySQL appears as MariaDB or MySql. This makes the Access and MySQL branches inconsistent with each other and hard to trust. Every check should use a single agreed name per database kind, so that Access targets reliably take the DAO path.

In this file, the office_category and offices conversions decide whether to take the DAO path by comparing m_toDB.DataBaseKind with DbTypes.MSAccess. Elsewhere in the project the same Access test is written as DbTypes.DAO or Database.DbTypes.Access. The MySQL multi-insert test is written as MariaDB or MySql. These are several spellings for the same engine. The spellings that don't match what DbTypes actually defines probably either fail to compile or send an Access target down the wrong branch. I'm settling on MicrosoftAccess and MySQL everywhere rather than adding aliases, because aliases would keep the confusion alive. Here that means changing both MSAccess comparisons. The DAO helpers CV_office_category_DAO and CV_offices_DAO stay untouched.

I'm also adding a using for DBCOMMON, presumably because the renamed types or helpers now live there. I still need to check that this doesn't create ambiguous names alongside MjLibWinform.DB. I also need to search the remaining converters for any leftover old spellings. A test should confirm that an Access target runs the DAO branch, and that only a MySQL target with m_useMultiInsert set batches its rows.